The viewer attaches to a 64-bit emulator process and reads three pointers that locate its RAM, ROM and VRAM copies. Only the low 4 bytes of each pointer are kept today, so when the emulator allocates those buffers above the 4 GB line the viewer reads from the wrong place and shows garbage or nothing. It needs to follow the full pointer values so the RAM, ROM and VRAM displays track the emulator reliably.

Right now the three fixed locations (0x140405EC8, 0x140405ED0 and 0x140405EE0) are read with ReadMemory using a length of 4. The result goes through BitConverter.ToInt32 into the int fields pcRamAddress, pcRomAddress and pcVramAddress. The emulator is clearly 64-bit, since those pointer slots sit above 4 GB. The slots are also 8 bytes apart at EC8 and ED0. So the values stored there are 8-byte pointers, and truncating them drops the high half. Any heap allocation above 4 GB then becomes a wrong address. A high low-half can also come out as a negative int, which gives odd offsets later.

I'll read 8 bytes, convert with ToInt64, and widen the three fields to long. The comment above that block also needs updating so it doesn't describe the old 4-byte behaviour. A narrower fix such as masking to uint would still break above 4 GB, so it isn't enough. GrabData, GrabROMData and GrabVRAMData add offsets to these fields, and they still need a look. Any place that builds an IntPtr or does int arithmetic from the fields now gets a long. That may need casts, or may break the build where the result goes into an int. IntPtr(long) is fine in a 64-bit process, but this viewer itself must run as 64-bit. A test should pin down that a stored pointer above 0xFFFFFFFF comes back intact, and that the offsets land on the expected bytes.